The WelmeTia source files carry many `using` directives that nothing in them uses. Examples are HTTP, serialization, interop, serial ports, automation, animation and registry namespaces in the OTAU update class, and leftover control namespaces in several dialogs. This makes it harder to see what each file really depends on. Several comments in the update class also read like review notes ("specifying variable name better", "Moved path calculation to one static place") instead of saying what the member is for. Please strip the unused imports across the project and make those comments describe the code. Behaviour must stay exactly as it is.

The update class opens with a long list of namespaces. The code I can see uses only a few of them: Timer from System.Threading, MaxxAudioPro, WelmeTia.Dialogs, System.IO, System.Windows and System.Windows.Threading. It also imports System.Linq, System.Net.Http and its Headers namespace, animation, JavaScriptSerializer, interop, IO.Ports, automation, ConstrainedExecution, effects and Microsoft.Win32. It even imports `WelmeTia` from inside `namespace WelmeTia`, which does nothing. I'm fairly sure these are leftovers from earlier work, but I'll let the compiler confirm each removal. An extension method from Linq or a type from Win32 can hide in parts of the file I'm not reading closely. The same cleanup goes into the other files: the Http and Resources imports, the serializer next to the memory-mapped code, and the unused Controls, Primitives and WelmeTia.Controls imports in the dialogs and controls.

The comments are the second half. Several describe an edit someone made rather than the code. I'll rewrite them to say what things are. The desktop path statics are the locations of the force-update files. m_IsIMUReset is set once the nx has been reset after the first step. m_ImuFirmwareReader reads the app and boot firmware files beside the program, not "from resource". The two GetXFirmwarePath methods test a bit, because Both carries both the App and Boot flags. I'm leaving FORCE_ONE_STEP_UPDATE and FORCE_TWO_STEP_UPDATE and the path concatenation untouched. Moving to Path.Combine would be tidier, but it is a behaviour change and doesn't belong in this cleanup.

No runtime behaviour should change, so no new unit test is needed. The check is that the solution builds cleanly and that the update flow still behaves as before.